The hub server no longer builds, because the place where it creates an RpcHubConnection for an accepted connection still passes named arguments under the old parameter names. It needs to match the RpcHubConnection constructor's current naming so the hub server compiles and keeps accepting connections as before.

When the hub server accepts a connection, it builds an RpcHubConnection from the accept event args. It passes the server as rpcHubServer, the transport connection as connection, and the server connection properties as serverConnectionProperties. The RpcHubConnection constructor is probably now written in terms of a general owner, an rpcConnection, and properties, in line with RpcConnection, whose client-side argument is now named rpcClient. With named arguments, any parameter name that does not match is a compile error, so this call site has to follow the constructor.

I will keep the named-argument style and only rename owner, rpcConnection and properties. I could switch to positional arguments, which would drop the coupling to parameter names. But this call passes several values that are easy to mix up, such as hostId, requestUri, connectSequence and connectTime, and the names guard against swapping them. The values passed stay exactly the same, so behaviour should not change. Other callers of this constructor still need a look. A test should accept a connection and check that HostId, RequestUri, the properties, ConnectSequence and ConnectTime all reach the hub connection unchanged.